The "need help" screen during play offers the same power-ups on every stage, and both of its "more" buttons open the buy screen without saying which power-up to show. It should offer Aim plus the stage's own hinted power-up, and each button should open the buy screen on its own power-up.

The test host builds the scene by hand. For the stage help screen it currently adds four bare children, "Powerup0" to "Powerup3", under the ScreenStageHelp object. The old test clicked "Powerup1" with ButtonMore1 and expected the Shield buy screen. The screen is getting a real second slot instead: secondButton and spriteSecondPowerup. These are filled in Show from StageManager's currentStage.powerupHint, and ButtonMore2 passes secondPowerup to screenBuyPowerup.selectedPowerup. Once that exists, the four placeholders no longer match anything the screen uses. Keeping them would only let the test click nodes the game never has, so I drop them from the host.

I still need to check that the host or the scene wiring creates secondButton and a UISprite for spriteSecondPowerup. Otherwise Show will fail on a null reference. The test should open help on stage 8 and expect spriteSecondPowerup to be PowerUp-MAGIC. Clicking "ScreenStageHelp/secondButton" with ButtonMore2 should then open ScreenBuyPowerup titled "Magic". A stage whose hint is AIM hides the second button.